Several model classes in the manager and control layers carry properties that are assigned in constructors but never read anywhere. They add noise and mislead readers about what data is actually used. Remove these dead members while keeping every constructor call working unchanged.

The unit entry class stores DimensionDescription, Properties and SynonymOf from constructor arguments, but nothing appears to read them. The same pattern shows up in PluginInfo.FileName, TermInfo.Description and DefaultArguments, FileType.Description, ErrorElement on the control, MenuButton.Text, and both properties of DragAndDropFileType. I will still check each removal by searching for references, including reflection, data binding or serialization that might reach these names by string. The build would not catch those.

I am dropping only the properties and their assignments. The constructor signatures stay as they are, so every existing caller compiles without edits. Trimming the parameters too would ripple through every place that builds units, terms and menu buttons. That can be done later as its own cleanup. Some parameters become unused, such as description, fileName and the DragAndDropFileType arguments, and that is acceptable for now. There is no new behaviour to test. The check is that the solution builds and the existing tests still pass.